The main form code is full of bare magic numbers whose meaning you only learn by reading other code. Examples are the registry values for the tree view type and the tab show type, the default sort type, the import/export format codes passed to the progress dialog, and the index of the name text box inside each item panel. A few local names also mislead: one local shadows the field panelIDItem, and another has the same name as the type CIDData. I want the code to read clearly, with no change in behaviour, so that later edits don't silently break these conventions.

Right now the main form reads and writes several settings as raw integers. `GetRegDataInt("treeviewtype", 0)` is compared with 0 to mean "tree layout". `Tree_View_Show_Type` is compared with 0 and 1 for the normal and favorite tabs. `SortTypeTree` defaults to 0. The XML import and export paths call `CFrmProgress` with 1, 2, 3 and 10 as format selectors. In `SaveDataToCIDItems`, every item-type branch gets the name text box with `panel.Controls[4]`. All of this works, but you can only learn what each number means by reading the code that consumes it. A wrong digit would compile fine.

I'll replace each literal with a named constant on the class that owns the concept. Tree type and show type go on `CFuncGen`, next to `GetRegDataInt`. The sort type goes on `CSortMgr`. The XML formats go on `CIDDataCore`, where the readers and writers probably live. The name index uses a `CTRL_INDEX_IDITEM_NAME` constant on the form. Each constant has to keep exactly the old value, or stored registry values and saved files will be read differently. So TREE_TYPE_TREE must be 0, TREE_TYPE_LIST 1, TREE_VIEW_SHOW_TYPE_NORMAL 0, TREE_VIEW_SHOW_TYPE_FAVORITE 1, SORT_TYPE_NONE 0, and the XML types 1, 2, 3 and 10. The name index must stay 4. I'll check those definitions before I trust the substitutions. I'd rather use plain int constants than enums because `GetRegDataInt` and the `CFrmProgress` constructor take ints. An enum would add casts at every call site and widen this refactor.

The default value matters as much as the comparison. `GetRegDataInt("treeviewtype", CFuncGen.TREE_TYPE_TREE)` compared against TREE_TYPE_TREE only keeps the old behaviour, including the case where the key is missing, if both sides are the same constant. In the `SaveDataToCIDItems` condition I'm renaming `intSwitchMode` to `iTreeViewShowType`. The normal-or-(favorite-and-bFav) logic must stay exactly as it is. Where the toolbar code stored the tree type in a local just to test it once, I'll inline the call.

Two renames are about correctness of reading, not numbers. In the calendar handler a local `Panel panelIDItem` hides the form field `panelIDItem`. That field is still used on the line above to find the date panel, which makes the location math confusing, so the local becomes `panelDateItem`. The `Controls[5]` lookup for the date picker stays as it is. In the expand and collapse handlers a local named `CIDData` of type `CIDData` makes `CIDData.setNodeExpand` look like a static call, so that local becomes `IDData`.

The other partial-class files of the form use the same conventions, so they need the same treatment. That covers the tree-type reads and writes when switching layout, the sort type in the tree sort, the tab index compared with the show type, the URL panel's name box index, and the browser and picture-state codes. I'll also fix a comment that names the wrong setup method. Leaving even one site with a literal would defeat the point. I'll grep for `GetRegDataInt(`, `WriteRegDataInt(` and `Controls[4]` afterwards.

No behaviour should change, so testing is about equivalence. I'll toggle between tree and list layout and restart, to confirm the registry value round-trips. I'll save an item in both the normal and favorite tabs and confirm the name edit persists for each panel type. I'll run each XML import and the export and confirm the right format is processed. I'll open the calendar popup and confirm it still sits where it did. Finally, I'll expand and collapse nodes and confirm the state is saved.